In this template branch, the code extends the wrong base shape. It picks the shape keyed 96 from the size's shape list when it should build on the shape keyed 94. Because of this, the generated shape inherits the wrong base element, and the resulting template data is incorrect.

In the else branch, the code searches `shapeSize.GetShapes()` with `FirstOrDefault` for the shape whose `GetKey().Key` equals 96. It then takes that shape's `BaseShapeElement` and extends it, without adding any new size or shape. The base it should be extending is the shape with key 94, so every shape produced down this path starts from the wrong element. The fix is to change the lookup key from 96 to 94, and the comment above it, so the two stay in agreement. I'm keeping the rest of the branch, including the char-change key selection, as it is.

One edge case matters here. If no shape with key 94 exists for a given `shapeSize`, `singleShape2` is null and reading `BaseShapeElement` throws. That was already true for key 96. Whether 94 is always present is probably worth checking against the data. A test should confirm that this branch extends the base element of shape 94.